Two comments in the Vitals code no longer match what it does. The class header still places the vitals panel beside the minimap, but it now sits at the top-left or at the bottom-left. The note on Styled says the donor's font and style are matched, and the method does something different. Readers are misled about layout and styling, so both comments should state the real behaviour.

The class comment on Vitals says the health, stamina and eitr bars, food slots and power box gather into a panel beside the minimap. The minimap now moves down to the bottom right or is hidden, and the status effects take its place. The panel's upper position should therefore be described as the top-left, with bottom-left as the alternative. This is a wording fix only, and the placement code needs no change. It is still worth a quick look that the positioning logic really anchors top-left, so the comment stays honest.

The one-line note above Styled talks about "felt (font+style)" with size kept. The body's own inline comment says only material and style are copied, and both size and colour stay as the caller set them. I'm rewriting the summary to say exactly that, so the two comments agree. No behaviour changes, so there is nothing new for a test to pin down. At most, a check that Styled leaves fontSize and color untouched would guard the documented contract.